Callers in Zenmerio.Common have to write the null-check and cast helpers as plain static calls, passing the value as the first argument, e.g. Cast<TIn, TOut>(value, handling). We want to call them fluently on the value itself, as value.ReturningNullCheck() or value.Cast<TIn, TOut>(), so chained code reads naturally.

Right now ReturningNullCheck<T> takes a plain T parameter and returns true when the value is not default or T is a value type. Cast<TIn, TOut> boxes the value and pattern-matches it to TOut, with an ErrorHandling argument defaulting to None. Both are public static methods, so the only thing blocking fluent use is the missing this modifier on the first parameter. Adding it keeps every existing static call compiling unchanged, so I prefer it over writing separate wrapper extensions. That only works if the enclosing class is a non-generic, non-nested static class, which I still need to confirm.

Since T and TIn are unconstrained, these methods will show up on every type, object included, and could clash with other extensions named Cast. LINQ's Cast<TResult> on IEnumerable takes one type argument, so overload resolution probably still separates them, but I should check callers that have System.Linq in scope. Tests should cover both call styles: a null reference, a value type, and a mismatched type under ErrorHandling.